Writing an alternate stream onto a file should leave the file's last write time as it was. Today the file's write time can still change, because the original time is read only after the old stream is already deleted. The timestamp should be kept exactly.

Right now the write path calls NativeMethods.DeleteFile on m_StreamName first and only then reads File.GetLastWriteTimeUtc(currentfile) into writeTime and fileTime. Deleting a stream counts as a change to the parent file, so the time I capture is already the post-delete time. Whatever later uses fileTime, probably to put the time back, restores the wrong value. The comment even says the time is taken before the file's times change, yet the delete comes first.

The fix is to read the write time before anything touches the stream and to delete afterwards, with the comment updated to name the delete too. I keep the delete in place rather than dropping it, because the refresh still relies on clearing the old stream. The test should set a known UTC write time on the file, call WriteAlternateStream again with the same profile name, assert that it returns false, and assert that the file's write time equals the value that was set.